In the issue voucher form, a line added to a new, unsaved voucher cannot be edited before the voucher is saved. Clicking the line to change its quantity fails, so the user cannot fix a mistake such as 3 instead of 4. The user should be able to edit the line and save the voucher with the corrected quantity.

When a line is added to GridSanad, the row is built from a string array: "0" for the id, the row number, the item code, description, quantity, unit, five empty strings for the button and hidden flag columns, and StrDescRadif. CurVahed and CurTotal get no value on new rows. The row edit reached from GridSanad_CellMouseClick probably reads those two cells as strings. On a fresh row they hold nothing (probably null), so the edit fails before txtTedad is filled. Saved rows loaded from the database do have them, which would explain why only unsaved lines break.

Filling both cells with empty strings when the row is built fixes this at its source. The other option, null-guarding every reader in the edit path, spreads the fix across more places. I still need to check that an empty CurVahed and CurTotal does nothing wrong in the total or in save. A test should add a line with quantity 3, click it and check that txtTedad shows 3, then change it to 4 and save the voucher with 4.